The VI–VIII report card page does not build: its mark-binding code relies on a page load handler, the marks data and the helpers that lay out the table and fill in a student's row, and none of these exist. The page should show marks from App_Data/marks.xml for each comma-separated roll number in the query string.

The page already has mark-binding logic, bindstudentmark, which ends in a handler that shows lblerrormsg. It probably calls a header builder once, guarded by a flag, and then a per-student value filler, but nothing defines those members. I plan to load marks.xml into a DataSet when the page loads. I then call bindstudentmark for each roll number from Request["rollno"] and bind the result to gvreport. The header step clones the schema of the first table into dt. The value step imports the first row whose rollno matches. I compare with Convert.ToString in a plain loop rather than a DataTable.Select filter, so that odd roll-number strings are never parsed as a filter expression.

If no row matches, I throw "No student with roll number ...". I expect the existing handler to catch that and show the error label, but I still need to check this. A missing rollno becomes an empty string, which goes through the same no-match path. dt stays null until the header step runs, so bindstudentmark has to run that step first. Tests should check that several roll numbers produce rows in request order and that an unknown number shows the error.